When the destination setting says a destination is not required, the address drawer hides the Skip button, and when one is required it shows it. That is backwards. Separately, dragging the panel open does not reveal or fade in the destination search results.

In the panning handler, the block that sets DestinationSearchResults.IsVisible and maps layoutProp from 0.75–1.0 onto opacity runs only when direction > 1. The direction value is probably a unit step, so this branch probably never runs while dragging upward. The threshold should be direction > 0, so any positive movement counts.

Further down, AddressSkipButton is shown when DestinationIsRequired is true. A skip option only makes sense when the destination is optional, so the condition and its comment both need negating. The same inverted check appears in the drawer-closing animation in the other view code, which reads "DestinationIsRequired" by string. It has to flip too, or the button comes back wrongly after the drawer closes.

A test should toggle the setting and check that Skip is visible only when the setting is false. It should also confirm that results appear once layoutProp passes 0.75 on a positive drag.